Several files still import namespaces they no longer use, such as SourcesCore.Localization, SourcesCore.Device and SourcesCore.UserInterfaces. These stale imports clutter the code. They also keep a dependency on the SourcesCore namespaces that gets in the way of moving away from them. The unused imports should go, with no change in behavior.

This file opens with a long block of using directives. Three of them, SourcesCore.Localization, SourcesCore.Device and SourcesCore.UserInterfaces, appear to be leftovers. Nothing in the file probably resolves types through them any more, now that the ElroRia.Hellraiser and ElroRia.RockyCore namespaces provide what it uses. The message-handling files and the InfernalBot action files have the same kind of dead imports. There the stale ones are SourcesCore namespaces and old RockyCore namespaces such as UserInterfaces.Windows and ViewPanel. I'll clean them up in the same pass rather than file by file.

The risk is an extension method or a type whose name is ambiguous and that quietly depends on one of these namespaces. I still need to check that no identifier in this file resolves only through SourcesCore. The check that matters is that the project compiles cleanly with no new errors. No behavior changes, so there is nothing new for a runtime test to pin down.